Deleting a record in this grid form behaves backwards: the app asks "Do you want to delete?" but only deletes when the user answers No, and a Yes answer does nothing. After an insert or delete, the check for the server's success result also compares against a hard-coded number, so it should recognise success through the project's shared result value and report failures correctly.

Utils.ConfirmDelete wraps Utils.Confirm, which returns true only when the MessageBox comes back DialogResult.Yes. branerexDelete currently guards its delete block with the negation, so the commands are built and sent only when the user declines. The fix is to drop the negation so the block runs on Yes. I am not adding a second prompt or moving the prompt elsewhere.

CheckInsert and CheckDelete poll Intf.cmdResult every 10 ms while waitCounter is at most 0x3e8. They show Utils.bMsg when the result is not 0x1db. Elsewhere, branerexTextBox compares Intf.cmdResult with "error" and resets it to "". So cmdResult is probably a text status now, and the raw number would not match or may not even compile. I will use the shared success constant, Constants._OK, in both the loop condition and the failure test, so both methods stay in step with whatever the server writes. The timeout bound and message stay the same. Other forms probably still use 0x1db and need a look.

A test should check three things. Answering No sends no delete. Answering Yes sends it. A result other than the OK value after the wait shows the busy message.